ReadParameter copies PluginPath into a local variable, folder, and uses that copy only to build the three icon file paths (category, sub-category and plugin icon). The extra name adds nothing and makes a reader check whether the two can differ. The same kind of single-use temporary should come out across the codebase, so the code reads more directly. Behaviour must not change.

Right now ReadParameter sets a local folder from PluginPath before the pid null check. It then passes folder to Path.Combine three times, once for each of CategoryIcon, SubCategoryIcon and PluginIcon. Between the copy and those uses I don't see anything that assigns to PluginPath. So I can use PluginPath directly in each Path.Combine call and drop the local. I'd rather do that than hoist the local below the null check, because the copy adds no meaning. PluginPath is read at each call instead of once up front. That could only differ if PluginPath is a property that returns a different value between reads, so I should look at how it is declared. Each try/catch stays as it is. When GetString returns null, Path.Combine still throws, the catch still runs, and the icon still ends up null, just as the existing comment says.

The same cleanup applies elsewhere. The PluginInfo constructor has a redundant path copy. The FTP speed test has the unused retSize and the DateTime temporaries. The call-in handler has size and aaa, and HideESSForm has handle. None of this should change behaviour, so a test should check that the icons load from PluginPath-relative files and that missing or null entries still leave the icon null.